The patient birth date picker does not accept dates before 1970-01-01. Older patients therefore cannot have their real birth date recorded. Birth dates back to 1900 should be selectable, while new patients still default to 1970-01-01.

In the designer, birthDateTimeInput has its MinDate set to 1970-01-01. Loading an existing patient shows the stored birth date only if it falls between MinDate and MaxDate, and otherwise falls back to 1970-01-01. A new patient gets minDate, which the comment calls the picker's MinDate, 1970-01-01. So anyone born before 1970 is either rejected by the picker or silently reset. The fix is to lower MinDate in the designer to 1900-01-01. I am keeping the 1970 default and fallback, because that is a sensible starting value and it still lies inside the wider range.

The code comments in this file then need updating. The range comment should say 1900 instead of 1970. The new-patient comment should stop claiming the default equals MinDate. I still need to check that the local minDate variable stays 1970-01-01 and is not read from the picker's MinDate. A test should cover three cases: a stored 1950 birth date displays unchanged, an unparsable date still falls back to 1970-01-01, and a new patient still defaults to 1970-01-01.